The Build menu tests do not reflect how the main window really looks after a licensed start with an application open. The Cancel check also depends on whether a menu item is displayed rather than on the build being cancelable. Tests should check actual build behaviour.

Today `ShownMainForm` creates `MainForm`, shows it and pumps messages once, then hands it back. It does not put the window into the state a licensed start with an open application leaves it in. I will do that with `ContextManager.SetOpenApplication(True)` right after `Application.DoEvents()`, so every build test starts from that state. The dialogs tests get the matching call for the no-application case. I will not describe or touch the licence check itself; the tests only need the resulting window state.

The build test asserts `miBuild_Cancel.Visible` right after `PerformClick`. `Visible` on a menu item is probably false whenever its drop-down is not open, so it does not show whether a build can be cancelled. What Build > Cancel actually ends is the build thread. Asserting that `BuildMenuHandler.CancelableThread` is set pins down the real behaviour. The rest of the test stays as it is: it finds the single `BuildProgressForm` titled "Generating Application" and then waits with `WaitForBuild`.